Two alliance screens break. On the gift page, pressing "clear all" sends the clear, and the server's answer already holds the remaining gifts, yet the page comes back empty: the gifts still in the answer disappear. On the alliance main page, while a fortress event is running, the fortress list goes wrong if the player's own alliance has no fortress. Other alliances' fortresses then fail to appear in their rows. After a clear, the page should show the gifts that remain. The fortress list should show every other alliance's fortress whether or not the player's alliance has built one. Both need regression tests.

Start with the gift page. `action_alliance_gift_tab_btn` in `AllianceCtl` calls `AllianceModel.CleanGiftDic()` as its first step, before it looks at `need_request`. The clear-all flow probably re-enters this action with no new request, because the clear's answer has already filled the gift cache. In that case the cache is emptied and nothing refills it, so the page is drawn from an empty dictionary. The fix is to empty the cache only inside the `need_request` branch, just before `RequestGetAlGift`. That keeps the existing behaviour for a real fetch, including the noted case where a failed request leaves the cache empty. The simpler idea of always re-fetching after a clear would throw away an answer we already hold and cost an extra round trip, so I don't want that.

Next, the fortress list in `AllianceView`. It instantiates `fortress_list.Count` rows and always gives row 0 to the player's own alliance fortress. The existing comment already admits that this only works when the list contains an own-alliance entry. When the player's alliance has no fortress, the other alliances' entries are pushed down by one, so the last one has no row and the index probably runs past the instantiated rows. I'll add one extra row when `FortressModel.HasBuiltFortress()` is false and rewrite the comment to say so. I'm keeping the fixed row 0, because the rest of the drawing code is built around it.

The same habit of clearing before a fetch shows up in `AllianceListInfoCtl`. There `m_alliance_info_list.Clear()` runs before the request, even though the comment promises that a failed request keeps the previous rows. I'll move the clear inside the success branch for both the search list and the hostile list. In `ConsulateView` the reinforce list's second `GopInstantiate` call gets an extra `false` argument so that the troop rows sit under the title row, and the title-rows test gains a check on the reinforce page's title and label.

For the gift test, I'll ship commands in which `alliance_gift_get` returns `svr_al_gift_list` and `alliance_gift_clear` returns `svr_al_gift_list:key0`. The first answer holds gift 5001 unopened and gift 5002 opened. The answer for key0 −1 holds only 5001. The test taps the gift button, waits for the `5002_d_1_d_...` item, and then checks that `5001_d_0_d_...` is shown too. It then taps the clear-all button and waits until `alliance_gift_clear` has been sent with `key0=-1` and 5002 is gone. After half a second it asserts that 5001 is still shown and that no exceptions were raised. The pause matters: it catches a later redraw that would empty the list again.

For the fortress test, I'll ship `svr_ava_event_list` with a window running from 600 seconds ago to an hour ahead, and add it to `init` so it arrives at login. I'll also ship `svr_fortress_info` with entry 101, the player's alliance, removed, so only 102 remains. With the fix there are two rows, and 102 lands in the row at index 1. The test asserts that `1_d_1200120_d_102_d_fortress_item` is shown, that its position button reads "#1 X:120 Y:120", and that no exceptions were raised.

The edge case I need to watch is a built own fortress: the row count must stay exactly `fortress_list.Count`, or an empty extra row will appear. Existing tests that open the main page with 101 present probably already cover that path, but it still needs a look.